Standard DVD-Video images, such as one genisoimage builds with -dvd-video -udf from an ordinary VIDEO_TS and AUDIO_TS, are not recognised as DVD-Video. Detection looks for a title-set file that real discs do not carry, and the name comparison it uses can never succeed. When extra title-set entries are added, their numbering starts from a name that has no title number in it. Sector-to-byte offsets in the compare step should also stay in 64-bit arithmetic. Real images must be detected and processed reliably, with numbering that follows the title sets actually on the disc.

The DVD-Video check first requires VIDEO_TS and AUDIO_TS. It then sorts the VIDEO_TS.VOB nodes and the VTS_01_0.ENC nodes and walks both lists in step. A VOB entry counts as matched when the first six characters of the two names agree, upper-cased. Two things are wrong here. Standard discs have no VTS_01_0.ENC, because a title set is described by VTS_01_0.IFO. And even with the right file, the comparison uses the nodes' own names: "VIDEO_" from VIDEO_TS.VOB can never equal "VTS_01" from VTS_01_0.IFO. So the loop never gets a match and isDVDVIDEO stays false on every real image. The doc comment already says "same 6-character parent prefix", so the intent was to compare the parent directory names.

My fix is to search for VTS_01_0.IFO and compare parent.strName instead of strName. The sort comparators and the walk over i, j and cnt can stay as they are. Both files sit in VIDEO_TS, so each VOB lines up with the IFO files that follow it. I also update the comments that still mention ENC. Substring(0, 6) on a parent name shorter than six characters would throw. findNode searches by file name, so an IFO placed in some unusual short-named directory could trip this. VIDEO_TS is eight characters, so ordinary discs are fine, but the guard is worth a look.

The routine that adds the extra title-set entries takes its starting number from the first VIDEO_TS/VIDEO_TS.VOB node after sorting. That name has no two-digit title number. The real numbers live in the VTS_nn_0.IFO names, so I point the lookup at VIDEO_TS/VTS_*_0.IFO and take the highest number, which is the last entry after the sort. I still need to check that findNode understands a '*' pattern inside a path, and that the comparator orders by the numeric part. Otherwise the "last after sort" assumption breaks, for example when a disc has ten or more title sets. The summary comment changes to match.

In the compare loop, the input and output positions come from start plus ISOStart (or lenHeader), cast to long, times UDF_SEC_SIZE, plus an offset. The two read-error logs divide Position by UDF_SEC_SIZE. I cast UDF_SEC_SIZE to long explicitly, so each multiply and divide is clearly long by long, whatever integer type the constant has. That avoids mixed signed and unsigned arithmetic on large images. I would rather cast at the use sites than change the constant's type, because the constant is used all over the file in unsigned sector math, such as the buffer rounding in the same loop.

I probably don't need to touch much else. Callers that read isDVDVIDEO will now take the DVD-Video path on real discs. That path had effectively never run, so the code behind it deserves a careful look in case it depends on the same wrong names. The ISO 9660 reader being added alongside may be used to cross-check the tree, but this file doesn't need it.

A test should build a small DVD-Video image with genisoimage from a minimal VIDEO_TS. That means VIDEO_TS.IFO/BUP/VOB and title set 1 with VTS_01_0.IFO/BUP/VOB and VTS_01_1.VOB, plus an empty AUDIO_TS. The test mounts the image and asserts that it is detected as DVD-Video. It should also check that the extra entries are numbered after 01, the highest existing set. Finally, the create and compare pass should run end to end on a file stream, so the position arithmetic is exercised past the first extent.